When a host run ends, a person driving the game headlessly has no way to learn which objects a player could click at that point. They have to guess names to pass to --click, and guesses often fail. The run should finish by printing every object a player can click at that moment, named the way --click takes them. Also, a click should wait while another object sits in front of its target, instead of firing whenever a matching object merely exists. That way scripted clicks behave like real ones, and the next step of a script is easy to write.

Right now the run loop clicks clicks[next] as soon as PlayerInput.FindTarget returns a non-null object, provided the wait has elapsed and no input is pending. It never checks whether something in front covers the target, so a scripted click can land where a player's could not. I want one predicate for "a player can click this". It holds when the target is non-null and PlayerInput.InFront(target) returns null. The loop will gate on that predicate, and the new listing will use the same one, so the two agree.

The listing has to decide what counts as clickable. A bare collider is not enough, so I will only take objects that have a click handler. For a tk2dUIItem, the item must be enabled and either have a sendMessageTarget with a non-empty method name or a non-null value in one of its event fields (OnClick, OnClickUIItem, OnDown, OnUp, OnRelease). I reach those fields by reflection on non-public instance members. For a UI Button, it must be interactable and active, and its onClick must have listeners. I count those listeners through UnityEvent's m_listeners field, probably because that count is not reachable directly. This reflection is fragile: if a field is missing, GetField returns null and the call throws, so it is worth a check against the Unity version in use.

Each name should be the shortest path that --click resolves back to the same object. I start with the object's own name and prepend parents until FindTarget returns that object. If no path resolves to it, I drop the object, and I skip names already listed. The entry point prints the list at the end of the run, and its usage comment needs to say so. A test should pin down three things: an object behind another is neither listed nor clicked, a name shared by two objects is listed with its parent prefix, and every listed name clicks its own object.